The wall checker loses track of contacts when it touches several things at once. If it is against a wall and a monster or obstacle is also touching it, whichever collider reports last wipes out the other flags, so the player can slip through walls or obstacles. Each contact should stay registered.

Right now the contact handler runs once for each collider it touches. For each of the three categories (wall, monster via "ObjMon_Hit" or "Monster_Evade", and "Obstacle") it sets the matching flag to true if that collider is on the layer and to false if it is not. The flags therefore only describe the most recent collider. If a wall and a monster overlap the checker, the monster's callback clears b_isOnWall, and the wall's callback clears b_isOnMonster. Which flag survives depends on callback order, so the blocking is unreliable.

My fix is to let this handler only raise flags and never lower them because some other collider happens to be on a different layer. Clearing then depends on contact ending, so I still need to check that the exit path resets each flag, probably per layer. Otherwise a flag stays true forever and the player gets stuck. A test should overlap a wall and a monster together and check that both flags stay true. It should then remove one and check that only that flag drops.